Recipe sort values by rarity are wrong. Rarity ordering is applied to recipes whose result count is not exactly one, so recipes with an empty result array can crash. Repeated sorting also keeps inflating `SortValue`. Rarity should affect sorting only for single-result recipes, and the value should stay the same each time.

Right now `ApplyRaritySortOrder` checks `Template.result.Length != 1`. That is backwards. Recipes with zero results get through to `GetRarity`, which reads `result[0]`, and multi-result recipes get rarity ordering they were never meant to have. Single-result recipes, the only case where a rarity is clear, are skipped. Flipping the check to `== 1` fixes both problems. The existing comment states the same inverted rule, so I'm correcting it along with the code.

`GetRaritySortOrder` adds the rarity's index in `Config.Shared.rarities` to `SortValue` and never clears it first. Each call stacks on the previous total. I'm resetting `SortValue` to zero at the start so repeated calls land on the same number, and rewriting the summary to match. Resetting inside the method, rather than at the caller, keeps the method correct whoever calls it.

I should still check whether anything else writes to `SortValue` beforehand and expects that value to be kept. If something does, the reset would wipe it.

Tests should pin down four things. An empty result array does not throw. A multi-result recipe's sort value is left unchanged. A single-result recipe gets the index of its rarity, so the third configured rarity gives 2. Calling twice gives the same value.